In multiplayer mode, the example's save folder is shared by host and client, and it survives from one run to the next. So a second run can pick up state such as tank levels that an earlier run saved. Each run should begin as a fresh world, and each side should save in its own folder under the save folder. That keeps runs and sides from leaking state into one another.

Right now Main assigns the --save argument straight to GameIO.SaveDir. Multiplayer and SideStart then run Start on both sides with that same global folder. Start never clears it, so whatever a previous run wrote, such as SELREFENRoadmasterTanks.txt, can probably be loaded back. Host and client also write to the same place. I'll carry the save path through as a value instead. Main keeps a local save, defaulting to GameIO.SaveDir, and passes it to Start. Start deletes the folder if it exists before setting SaveDir. Multiplayer hands each side Path.Combine(save, "host") or Path.Combine(save, "client") through SideStart. I prefer wiping in Start over trusting callers to pass an empty folder, because every entry point goes through Start.

The test helper Run needs an optional save argument that becomes --save, and RunMultiplayerSaved exposes it. The test spawns a tanker, puts down water, pumps it in and saves. It then checks that the file lands under save/host. A second run on the same folder must show no "tank level" in the host state.